The player prefab cannot carry temporary items. When the player takes the shop's soul from its pick choice, there is nothing to hold the soul, so it cannot be carried to the elevator or lost to a hit. The player needs to carry such items so that this choice works.

PlayerPrefab builds the root with the usual managers: DeathManager, EjectionManager, DamageReceiver, StatusBehavior, AddStunBehavior with stunDamage 5, RoomChangeDetector and the rest. It has no component that keeps the temporary items the player carries. The new PickChoice offers a carried soul, and the tests read Player.GetComponent<TemporaryItemHolder>().currentTemporaryItemsCarried. Without that component the lookup returns null, and taking the soul has nowhere to go. The fix is to add a TemporaryItemHolder on the root, next to DamageReceiver. The soul is lost at the first hit, so the holder probably has to reach the damage path on the same object. I still need to check how the holder learns about hits. I will also update the summary comment so it lists the carried temporary items.

The tests should pin down three things. Taking the soul puts exactly one item named CarriedSoulKey into the carried list. An enemy hit that lowers CurrentLife empties the list and leaves gold at 0. Taking the money instead leaves the list empty.